The method that numbers, sends and prints a sales ticket is hard to follow because its local variables have cryptic names. The flag it returns gives no hint that it means "the printer port was opened". The ticket file path is called "vuelto", which reads like the customer's change. Other names are just as unclear, for example "znesta", "Resx", "ttktch" and "sams1". Please give these locals names that say what they hold, so the printing and return logic can be read and reviewed safely. Nothing the method does should change.

This method first builds the invoice number. It parses Global.num_esta (defaulting to "0") into an int and combines it with Global.NUM_caja and the counter. It then sends the sale and checks the upper-cased reply for "WARNING". After that it formats the ticket, writes it to a text file under C:\\TICKET named after Global.NUM_FACT, and prints. One path opens the port named in Global.Puerto_Ticket with ":" appended and writes the bytes directly. The other path launches the "print" verb on the text file. Optionally it prints a second copy. The method returns a bool that is set to true only when the port handle opens successfully.

The problem is readability, not behaviour. The returned flag is named sese, which tells a reader nothing. The parsed establishment number is znesta, and the warning check result is Resx. The ticket path has two different names, vuelto on one branch and ttktch on the other, even though both hold the same string built the same way. "vuelto" is actively misleading in a point-of-sale method, where it would normally mean change owed. The swallowed exception messages land in sams1. Someone reviewing how the return value is decided has to decode all of this first.

I will rename only these locals, to establecimiento, hayAdvertencia, puertoAbierto, mensaje and rutaTicket. This fits the Spanish naming already used for resultado, Recibo and fechas. I considered pulling the duplicated path construction or the twice-repeated port write into helpers, since the code clearly invites that. I am keeping this step to renames so it is trivially behaviour-preserving and easy to review. Restructuring can follow separately. The comment that mentions sese staying false on a failed open is updated to the new name so it does not go stale.

Scoping needs a check. rutaTicket is declared separately in the if branch and the else branch. mensaje is declared in two distinct catch blocks. Each declaration is in its own block, so the reuse is legal. However, C# rejects a nested local whose name clashes with one in an enclosing scope. I still need to look through the whole method and confirm that no other rutaTicket, mensaje, establecimiento, hayAdvertencia or puertoAbierto already exists further up. I also need to make sure no remaining reference to the old names is left in parts I am not editing. The compiler will catch stragglers, but a clash could be mistaken for a shadowing intent.

The return statement and both assignments of the flag change name together, so the value returned on each path stays exactly what it is now. The same goes for the early return of resultado when a warning is found, the NUM_FACT format, the file path, and the print-verb FileName. Nothing outside this method reads these locals, so no other file needs touching.

A test for this step should pin down the behaviour that must survive. Establishment "1", register "2" and counter 45 should still yield "001-2-0000045". A reply containing "warning" in any case should still return false before any file is written. The ticket text should still be written to the same path derived from NUM_FACT. Beyond that, a clean build and a diff review confirming only identifiers and one comment moved are the main checks.